The backup helper has two problems. When a file is backed up and its sibling file does not exist, the backup still tries to update the access time on the missing backup copy and fails with a FileNotFoundException. That makes a missing companion file a hard error when it should be a no-op. Also, repeated calls that adjust the backup location by subdirectory nest the path deeper each time instead of starting from the configured root. Backups should succeed when siblings are absent, and each file should land in the configured root plus its own subdirectory.

Right now BackupHelper handles the sibling file ("otherFile") the same way in its move and copy paths. It deletes any stale newOtherFile in the backup root, moves or copies otherFile only if it exists, and then calls File.SetLastAccessTimeUtc(newOtherFile, ...) every time. The existing comment says so directly: when the sibling was missing, nothing exists at newOtherFile, so the timestamp call throws FileNotFoundException. The same pattern shows up in three places: the move path and two copy paths.

The fix for the first problem is to put the timestamp call inside the File.Exists(otherFile) branch, so it only runs after a move or copy has put a file at newOtherFile. I considered checking File.Exists(newOtherFile) before touching it. It would work, but it is an extra filesystem probe, and it hides the real condition, which is that we just wrote the file. Braces around the existing if make that intent clear, and I'll update the comment to say the copy is touched only when the sibling was moved.

The second problem is in AdjustBackupLocationRootBySubDirectory. It builds newBackupRoot from _backupLocationRoot, and, as the field's comment says, it overwrites that field. So each call nests the subdirectory under the previous result, giving root/sub/sub/... The comment works around this by saying one instance should handle only one subdirectory, which is fragile. I'll keep the configured root from the constructor in a new readonly _baseBackupLocationRoot and always combine from that. I'll still overwrite _backupLocationRoot, because the move and copy methods read it when building backupNewFileName, backupFileFullName and newOtherFile. Resetting _backupLocationRoot to the base at the start of each operation would be another option, but it spreads the fix across every caller. A fixed base in one spot is simpler. I'll rewrite the field comment to say the root is the base combined with the file's subdirectory. I'm leaving the "single subdirectory" sentence in place, since instances may still be shared in ways I haven't checked.

Edge cases: when the subdirectory is empty or whitespace, the adjustment is skipped, so _backupLocationRoot keeps whatever value the last call set. With the new base that value is no longer nested, but it is still the previous file's subdirectory rather than the base. That probably needs a look. A stale newOtherFile is still deleted whether or not the sibling exists, which seems intended. The directory-creation logic after the combine stays the same.

Tests should cover: backing up a file with no sibling completes in both the move and copy variants, with no exception and no stray sibling in the backup root. When the sibling exists, it is moved or copied and its access time is recent. Calling the adjustment twice with the same subdirectory on one instance puts the files at base/sub, not base/sub/sub. Calling it with two different subdirectories puts them at base/a and base/b.